Normalizers and pre-tokenizers each carry their own copy of a "sequence" message: an ordered list of native instance addresses. The copies have identical meaning but are distinct generated types. The managed code therefore has to build two look-alike objects for what is the same idea, and sharing one sequence-building helper across both is awkward. We want a single sequence type that both the normalizer and pre-tokenizer wrappers accept. Wire-level behaviour must stay the same.

Today the pre-tokenizer wrapper's `Sequence` oneof field (field number 7, tag 58) is typed as `Tokenizers.HuggingFace.Internal.PreTokenizers.Sequence`. The normalizer wrapper's field (number 9, tag 74) is typed as `Normalizers.Sequence`. Both messages hold the same list of step addresses. I want one `Tokenizers.HuggingFace.Internal.Sequence` message at the shared Internal level, with both wrappers referring to it. Then a single extension, `ToSequence` over `IEnumerable<ForeignInstance>`, can build the value for either caller. That avoids a generic helper or two near-copies. Because the field numbers and tags stay put, the bytes sent to native code should not change, as long as the shared message keeps the same inner field layout as the old ones. I still need to check that in the .proto.

This file is generated, so the real edit belongs in the proto definitions. I then regenerate, which retypes the property getter, the MergeFrom case and the parse branch. The old per-namespace `Sequence` messages go away, and anything that named them has to move to the shared type. That includes the normalizer and pre-tokenizer `Sequence` constructors and probably the reflection descriptors. Tests should round-trip a wrapper holding a sequence and confirm the addresses survive. They should also check that every reflection descriptor still loads after the type moves.